The report utility that builds source and destination keys and picks the IP-count limit does not compile against the current enums. It refers to a field member spelled `Src` and to direction members such as `Src_Dst_Combination`, `Mix_Src_Dst_Combination`, `Mix_All` and `Mix_Src_Dst`. Those names do not match the members that `ReportDataUtil.FIELD` and `LogBaseData.DIRECTION` now define. The utility should build again and apply the external IP limit to destination keys for the aggregate directions (from external, from DMZ, from internal, and all), as it is meant to.

Two methods in this utility work the same way. Each checks whether the requested field is the source field and, if so, takes `logData.src` as the key. Otherwise it builds a destination key. It then sets the limit to `optionData.extIPLimit` when `hikakuDirection` is one of four combination or mix directions. The direction member names used there, and the field member `Src`, are probably no longer declared. The direction names elsewhere follow a different scheme: `FromExt`, `FromDmz`, `FromInt`, `All`, `VPN` and the zone-pair names such as `ExtInt`. The related source/destination enum in `ReportCreateUtil` also uses lower-case `src`, so `ReportDataUtil.FIELD` probably does too, though I still need to confirm that.

I could add aliases to the enums so the old spellings keep compiling, the way `DATA_UNIT` carries many alias spellings. I would rather point the call sites at the real members. The old names describe mixes and combinations that no longer exist as directions, and aliases would hide which direction each check actually means. The four aggregate directions, as opposed to the zone pairs, are the ones where a destination can be any outside address, so they should use the external limit. The zone-pair directions and `VPN` stay outside the condition and keep whatever limit the preceding switch assigns. The comment above the first condition still says "combination and mix directions" and may need rewording.

A test should pin down three things. The source field yields `logData.src` as the key. For each of `FromExt`, `FromDmz`, `FromInt` and `All`, the destination limit is `extIPLimit`. A zone-pair direction such as `ExtInt` does not take the external limit through this branch. Other files that use the old member names probably need the same renaming; I should search for them.